Under Mono, the application has three problems. The spectrum plot sometimes never appears at all. Clicking OK in a dialog with invalid values does nothing and gives no reason. Removing or clearing peaks while a peak's frequency cell is being edited leaves the grid broken, and it throws on the next move. The plot should always show, invalid input should be reported with a message, and the peaks grid should stay usable.

The plotter constructor sets up the curves and calls Refresh, but it never makes the ZedGraph control visible. The main form then toggles zedPlotter.Visible along with the peak and marker grids in its update routine, depending on whether a measurement exists. On Mono, a ZedGraph window that starts hidden is not placed properly when it is shown later. So I'll set zed.Visible = true in the constructor, before the form shows, and stop the main form from hiding it. Keeping the plot visible while it is empty is easier than trying to work around Mono's layout. Next, the dialog in this file handles OK with an Apply() check. When Apply() fails, the click just returns. I'll add a MessageBox in that case, using "Message_InvalidInput" from the resource manager. SetupForm in the other file does the same, with the text passed in through its constructor.

The test-only accessors on the plotter, such as SpectrumCount, PeaksCount, GetPeakPoint and MarkersCount, can go. The tests can read the points of the named curves directly from GraphPane.CurveList. The grid crash is fixed separately, by calling CancelEdit before removing or clearing peaks. The tests should cover three things. First, the curve counts follow peak search, add, remove and clear. Second, removing an edited user peak and then clearing leaves the grid empty without an exception. Third, a setup with the start frequency above the stop frequency shows "Invalid input" and creates no measurement.